The single-item mutation path in CommunicationService wraps the item ID in an `ItemTarget<long>` wrapper, both for the lock helper and for `MutationResult.Success`. Other mutation services pass IDs as plain arrays of item IDs. This path should do the same, so every mutation service reports affected items in one consistent shape.

At present, CommunicationService builds `new ItemTarget<long>(itemId)` twice. One goes to `locks.ExecuteAsync`, together with a batch callback that throws because only one target is ever passed. The other goes to `MutationResult.Success` to report the affected item. Elsewhere, DraftService and ContactMutationService are being moved to pass `new[] { id }` to `MutationResult.Success`, and the new ItemContentService does the same. The wrapper form here is now the odd one out, and it probably no longer fits the signatures those calls expect.

The fix is to pass `new[] { itemId }` in both places. I am not adding an overload for a single long. An array keeps the lock helper and the result on one collection-of-IDs contract. The throwing batch callback can stay as it is, because a one-element array still means a single target. It is still worth checking that `ExecuteAsync` accepts a `long[]` and does not send a one-element array down the batch path. A test should confirm that a successful single-item operation reports exactly `[itemId]` as the affected items, and that a thrown exception still goes through `ConvertException`.